In the contact form, a value typed into a user-defined field (such as a customer number) is not saved to the contact. Saving should write it to the contact being shown. History and certificates should also show that contact's data rather than an empty one's.

The form's setup assigns an empty ContactItem to both _ContactItem and ContactItem very early, before the ribbon, the editors and their event handlers exist. The ContactItem setter probably fills the editors and the user-property layout. If so, the early assignment builds the user-property editors against the empty contact's rows. When the real contact is given later, the builder sees that each editor already exists and skips it. The editor's closure still writes into the empty contact's row, so Speichern saves nothing.

I will move the placeholder assignment to after the controls and handlers are wired and just before the binding loop, so the setter works on a finished form. That alone does not help an editor that already exists. So the builder must also point a found editor at the new row: store the row in Tag, read it back in EditValueChanged, and refresh EditValue. Tests should type into a user field and check that the stored contact holds the value. They should also check that Historie and Zertifikate open with the shown contact's data.